The AccessWin validation code still reaches `ObjectRM` through a `GlobalWin.ResourceManager` namespace import, which probably no longer matches how GlobalWin exposes its resource lookup. The calls should resolve against the current resource access so the module builds again. The duplicate-date warning on the access calendar, and the other AccessWin messages, must keep their text and caption.

This validator imports `GlobalWin.ResourceManager` and `GlobalWin.EditorControl` and calls `ObjectRM.GetString` unqualified. It uses it for the duplicate-date warning and for the "ApplicationName" caption. My reading is that `ResourceManager` is now probably a type in `GlobalWin` with `ObjectRM` as a member, not a namespace. If so, the namespace import no longer resolves. I'll drop both imports and write `ResourceManager.ObjectRM` explicitly, since `GlobalWin` is already imported. The `EditorControl` import looks unused here, but that still needs a look before I remove it. I prefer the explicit qualification over a `using static` or alias trick. It reads clearly, it doesn't depend on a newer language version, and it matches how new AccessWin code should call it.

The same pattern exists in the other AccessWin validators and in the caption helpers that fall back to the raw alias when `GetString` returns null. All of them need the same edit, and that null fallback must keep working. The resource keys, message formatting, buttons and icons stay exactly as they are. A test should confirm the module compiles and that duplicate dates still produce one message, formatted with the duplicate dates and captioned with the application name.